The magnification buffer goes stale when the column moves between Mag2 and low-mag inside the same TEM or EFTEM series. It holds only one of those two series, picked by the objective mode at the time it was read. After a switch, the cached buffer still answers with the old set, so magnification lookups can be wrong. The buffer should be refreshed whenever the Mag2/low-mag choice changes, not only when the series does.

InvalidateMagnificationBuffer returns early when the buffer is cached and MagnificationBuffer.MagnificationModeSeries matches the requested series. It reads from the instrument only when TEM or EFTEM changes. The rebuild, though, picks Mag2 or low-mag from columnMode.ObjectiveMode at read time, and the unpicked series is absent from the buffer. So if the buffer was filled in low-mag and the user then goes to Mag2 (or the reverse), the cache check still passes and the missing series is never read. The cache key is incomplete: it leaves out the input that decides the buffer's contents.

I'll keep a private field recording whether the last rebuild was a Mag2 one, and set it at the point where the rebuild computes isMag2Mode. The early-return check then also compares that field with the column's current objective mode from IOMColumn.GetMode(). One alternative is to read both Mag2 and low-mag every time, so the cache never depends on mode. That would widen the buffer's shape and add instrument reads, so I'd rather key the cache correctly. The extra GetMode call on each invalidation is a small cost. The field starts as false, which is harmless because the IsCached check still forces the first read. A test should fill the buffer in low-mag, switch the column to Mag2 within the same series, and assert that the buffer is re-read and holds Mag2 entries. It should also assert that repeated calls with no mode change do not read again.